In the enum-to-data-source lookup method, the local list that holds the data source is named `lc_pl`, which tells a reader nothing and breaks the `l_`-prefixed naming the other locals follow. It should get a descriptive name so the method is easier to read and maintain, with behaviour unchanged.

The method declares `lc_pl` next to `l_typ_stamm`, `l_enum_typ_text_wert` and `l_data_source_text_wert`. It assigns it from `pr_data_source`, iterates it to find the first entry that contains the parenthesised enum text, and sets it back to null before returning. The name is unclear, and it is the only one in this group that breaks the `l_` convention. Since the variable is just a local alias for `pr_data_source`, I could drop it and loop over the parameter directly. I keep the local instead and rename it `l_datasource`, because that stays a pure rename and keeps the method's existing declare, assign and null-out pattern.

The rename touches the declaration, the two assignments before the loop, the `foreach`, and the cleanup near the end. Nothing outside the method refers to a local, so no other file needs to change. Matching still uses Contains, and the first match still wins. The only things to check are that it compiles and that `l_datasource` doesn't clash with another name in scope. Any existing test that maps an enum value to a data-source entry should pass unchanged. A useful case to pin down is an entry with "(K2)" in the middle of the string, which should still be found.